Three helpers in the bridge still only throw "not implemented": turning a .NET exception into an APL error number, reporting a system error to the interpreter, and finding the folder the bridge runs from. Any path that reaches them fails outright. The reflection, exception and assembly-loading jobs are being joined up now. Those paths need an interpreter error to keep its own number, and any other exception to become error 90 with the exception kept for ⎕EXCEPTION. They also need system errors passed to the interpreter, and assemblies found beside the bridge.

Right now ReturnException, InterpreterHadSyserror and ExeFilePath are stubs that call Pending(), so they throw NotImplementedException as soon as anything reaches them. The interface struct the interpreter hands us is gaining two new function pointers, SetException and Syserror. That means the interpreter side of both operations now exists, and the bridge only needs to call through. The new reflection tests load an assembly that is not beside the test host and expect it to be found in the bridge's folder, and that lookup probably goes through ExeFilePath.

For ReturnException I first ask MapExceptionToError for a number. If it gives a nonzero code, the exception is one the interpreter already understands, and that code is returned as-is. Otherwise I save the exception with SaveObject so it has a handle, pass that handle to sdyalog->SetException through an unmanaged Cdecl pointer taking a tagGCHANDLE*, and return 90. Parking the exception on the interpreter side is what makes ⎕EXCEPTION work. I am also making the method internal rather than private, since other parts of the bridge will want it. InterpreterHadSyserror is just a Cdecl call of sdyalog->Syserror with the int code. I cast the raw void* fields to typed function pointers, the same way the tests already call entries.

For ExeFilePath I use AppDomain.CurrentDomain.BaseDirectory. I am not using the entry assembly's location or the process's main module: under a test runner or an embedding host those point at the host executable, not at where the bridge is. BaseDirectory usually ends in a separator, so I trim both '/' and '\\'. Callers can then join a file name onto it without getting a doubled separator.

What the tests should pin down: an assembly missing from the host folder but present beside the bridge loads. A plain .NET exception yields 90, and the interpreter receives a handle whose saved object is that same exception. A mapped interpreter error returns its own number and does not touch SetException. The remaining stubs stay in place for later steps.